Repeated use of the downloader runs out of resources and stops. Fetching the same page a few times in a row hangs, because earlier fetches never hand their connection back. The built-in local server leaves each accepted socket open, and a batch run keeps its URL list file open afterwards. A single malformed line in that list silently ends the whole batch. So does a batch run with no download listener attached. Downloads, the local server and batch runs should release what they open on every path, and a bad line or a missing listener should not cut a batch short.

The page-fetching method creates a WebRequest and reads the response stream into a buffer, but it never closes the WebResponse. Its catch only rethrows. Each call therefore keeps a connection to the host checked out. Once the per-host connection limit is reached, probably the framework default, the next fetch blocks waiting for a connection that never comes back. I will hoist webResponse out of the try, start it at null, and close it in a finally. Closing the response also closes its stream, so I don't need to track inStream separately. A finally is better than closing at the end of the try, because the catch rethrows and a close placed there would be skipped on exactly the failing path.

The server loop in the same class has the same pattern. The Socket from httpServer.AcceptSocket() is declared inside the try, and nothing closes it. That includes the early exit after the second terminateServer check, since Stop can wake AcceptSocket. I'll declare the socket at the top of each loop iteration, start it at null, and close it in a finally so every exit path releases it. In the batch method the StreamReader over localFilePathAndName is handled the same way. It moves out of the try and is closed in a finally, because the catch returns articleCount early. Elsewhere, the catch that swallows an exception while producing localFile should also clear localFile. Otherwise a caller probably goes on to use a stale or partial path.

The batch loop splits each line on ';' and later reads tok[1] as the docID or URL. A line without a second field throws an index error. That error lands in the outer catch, which returns, so one bad line ends the whole run. I'll skip any line where tok.Length is below 2 instead. onArticleDownloadEvent is raised without a null check, and the existing comment admits that a handler must be subscribed first. A missing handler ends the batch the same way, so I'll guard the call rather than rely on that comment.

Tests should pin down the connection leak most directly: fetch the same page three times in a row and require it to finish within a timeout instead of hanging. Worth covering too are a URL file containing a line with no ';', where later lines must still be processed, and a batch run with no event subscriber. Related fixes in the other network and config code, such as closing the config writer, go alongside this and need their own checks.